The business library's namespace has been renamed from Briletro to Beas, but the material requirements controller still refers to the old BriletroBusiness models, repositories and permission access levels, so it no longer builds against the library. It needs to point at the renamed namespaces, and its documentation should name the MRP component the way the project now does.

The MaterialRequirementsController imports BriletroBusiness.Models.MaterialRequirement and BriletroBusiness.Services.Repositories.Views. Its class-level RequirePermission attribute also names BriletroBusiness.Models.Permission.AccessLevel.ReadOnly by its fully qualified path. Since the business assembly's root namespace is now BeasBusiness, none of these resolve. The fix is the same prefix swap applied across the other controllers: WoReservationDemands, PlanningPool, ProductCostingAnalyses, SalesOrdersToProductionOrders, MrpCalculation and ResourceGroups. I'm keeping the fully qualified permission reference rather than adding a using for the Permission namespace. That keeps the file shaped like its siblings and avoids any ambiguity with other AccessLevel types.

The XML summary says results are cached with the same key format as BriletroMRP, so I'll rename that to BeasMRP. The cache key format itself isn't touched by any of this. Other files in the same rename probably need the same treatment. In PlanningPool the System using already had to become global::System, which suggests some new namespace named System could shadow it here too, so that deserves a look. A clean build of the controllers project is the main check, plus a search for leftover Briletro references. An endpoint test should confirm that the ReadOnly permission gate on "material-requirements" still applies.